A chart with no X field configured crashes when it is rendered, in two places: while blanking gap entries and while measuring the horizontal axis labels to decide on tilting. It should render normally, with the axis showing row indexes instead of labels.

Two code paths assume `_xLabels` exists. When a data point is blanked for drawing, the code sets `data1[cnt]` and `data2[cnt]` to NaN and writes an empty string into `_xLabels[cnt]`. Later, if `DrawHorizontalAxisText` is on, it measures every X label to decide whether they must be tilted. Without an X field, `_xLabels` is probably never allocated, so both spots dereference null. I'll guard each one on `_xLabels != null` rather than allocating an array of empty labels. An array of blanks would imply labels exist and still drive the tilt measurement for nothing. With no X field the axis shows row indexes, so there is nothing to measure, and I'll say so in the comment.

Other uses of `_xLabels` further down, such as axis text drawing and map area titles, still need a look for the same assumption. A test should render a Bars chart with `YColFields` set but no `XColField`, and with a row that triggers the NaN blanking. It should check that a PNG of the requested size is written and that the map areas come out without an exception.